On Mono, our data-bound checkbox does not show its bound bool value. A null value does not show as indeterminate, and ticking the box does not write a bool back to the data source. The checkbox should display and store the property's true/false/null correctly on Mono, as it already does on .NET.

Right now the checkbox binds CheckState to the data member with formatting enabled and OnPropertyChanged update mode. It relies on the binding to convert between the property's bool and a CheckState. On Mono that conversion does not happen in either direction, so the box never reflects the value and edits do not reach the source as bool. I keep the same binding but capture the returned Binding and convert both ways myself. Format maps true to Checked, false to Unchecked, and anything not a bool (null) to Indeterminate. Parse maps Indeterminate back to null and otherwise to whether the state is Checked.

Mono also only pushes the value once the handle exists, so a box whose handle is already created would stay stale. For that case I call SetValueNow right after binding. Its exact behaviour still needs a look. Other Mono binding quirks are being addressed too, such as the ref combo box getting its DataSourceNullValue set before the binding is added. Tests should cover the mapping of true, false and null, and a box bound after its handle already exists.